The UI test suite that covers jobs J01–J14 has no test for J09, the pending-tasks view under "Mi actividad". Nothing checks that a user can create a new task from that view and then mark it done. The test harness also has no way to answer the program's own modal dialogs, such as the one for entering a new task, and no simple way to press a visible button by its caption. The wanted outcome is an end-to-end test for J09. It should check what the grid shows and what is stored in the database after both steps.

The test class drives a real Panel_Inicio through a helper called Ui. A timer in that helper scans the open forms. When a form is a MessageBox, it records the text in Mensajes and sets DialogResult from the Respuesta callback. Every other form is ignored. That works for confirmations, but J09 opens the program's own modal form to enter a task. A ShowDialog call blocks the click handler until that form closes. If the helper does nothing with it, the test hangs. For the same reason I cannot fill the form after PerformClick returns.

I will extend the timer's existing loop with a second branch. If a form is not a message box, is Modal and Visible, and the test has set a Dialogo action, the helper calls that action with the form. The action runs inside the nested message loop of ShowDialog, so the test can type into the fields and press Guardar there. The timer fires every 50 ms, so the same dialog shows up on many ticks until it closes. Running the action twice could click Guardar twice or run into a form that is already disposing. A HashSet of forms already handled guards against that: the action runs only when Add returns true. I prefer one general callback over a typed handler per form, because the test knows the dialog's contents and the helper does not need to.

The test also has to press buttons by their caption, such as "Nueva tarea…" and "Marcar hecha". Rail selects by Tag through OnRailItemClick, but these are ordinary buttons. I will add Pulsar, which finds the first visible Button under a root control whose Text matches, clicks it, and then calls Bombear(300), as Rail does. The Visible filter matters because other panels may keep hidden buttons with the same caption.

The test creates a demo user with the jalnovio and mi_actividad permissions and an asunto. It logs in, selects the asunto, and opens the "mi_tareas" rail item. Inside the dialog it looks for the multiline TextBox. I am assuming that is the task text field and that the dialog has only one; that still needs a check. It then waits up to 10 s for _dgvTareas to show one row.

In the database, one row in DodoM_tarea_pendiente must carry the expected text, priority 2, e_asignado and e_crear equal to the user, fecha_prevista equal to CURDATE(), and origen_tipo 'LIBRE'. Those are probably the defaults the dialog applies when the user only types text, and the query pins them down. The test also asserts that the grid's last column holds that id_tarea. I am assuming the id is the last column and stored as a string-convertible value, which is worth checking.

To finish, the test sets the current cell on row 0 and presses "Marcar hecha". The grid must then be empty, and the row must have f_concluir set and e_concluir equal to the user. If the program asks for confirmation, the default Yes from Respuesta covers it. Since each test creates its own asunto, filtering by id_asunto keeps other runs from interfering.